In the challenge lab, the basic room's path of challenge cards, its header label and its background currently sit directly under the challenge manager. Because of that they can show up in the lab's other rooms, such as the video room, where they do not belong. They should belong to the basic challenges page (the challenge map) only, so that they show when that page is open and hide with it. Tests that click into the path cards must still reach the watch-video and start buttons once the cards live on that page.

Today the scene setup parents only the StartHereButton under the challengeMap object. The manager's path, headerLabel and backgroundSprite stay direct children of challenge_manager, so the path cards are active whatever room the lab is showing. The fix in the setup code is to reparent those three components under map.transform, keeping their local transforms as they are. This matches how galleryTitleLabel is already moved under the gallery root. The alternative would be to toggle each part on and off whenever the room changes. Reparenting is better because the page's own activation then governs all three, and no room switch can forget one of them.

The catch is that these tests click path cards by their full hierarchy path. After the move, paths such as StartRoot/challenge_manager/path/Challenge0/buttonsPanel/WatchVideoButton no longer resolve, because "path" now sits one level deeper under "challengeMap". In this file I update the two WatchVideoButton clicks (Challenge0 and Challenge1) and the Challenge2 startButton click to go through challengeMap/path. The assertions around those clicks stay the same: the cup card still opens no video popup, and the chair card still streams the extrude tutorial. Any other test or scene script that names the old path probably needs the same change, and I'll search the project for it.

For coverage, the room-walk test should visit the basic room first and then the video room. On entering the video room it should assert that neither lab.path is active in the hierarchy nor lab.headerLabel is visible. That checks the actual bug, not just that the clicks still land on the right objects.